The symbol-insertion code in MelroliaExportForm still calls a set of helpers and types by names that the rest of the project is moving away from. These are the character picker dialog and its character-set enum, the element-id helper, the clipboard paste call and the error-logging routine. Sibling partial files of the form are switching to the newer names. Once the old ones go away, this file will stop compiling, or it will keep inconsistent call sites. Inserting special characters and emoji should keep working the same way, with error reporting matching the rest of the form.

InsertSymbol takes the enum value that says whether the picker shows special characters or emoji. It opens the picker dialog seeded with Document.LastSymbol and reads SelectedText when the result is OK. It then records an undo step keyed on the current table's element id. It copies the text to the clipboard, pastes it, refreshes the document, and looks the table up again by id. If that lookup comes back Nothing, it throws, and it records the redo half. On an exception it cancels the undo edit, logs through AppUtilities, and shows a critical message box. All of that logic stays as it is. The problem is only that the names it depends on are being renamed across the project.

The other partial files of the form tell me the target names. The click dispatcher is to pass CharacterPickerDialog.ViewMode.SpecialCharacters and .Emoji into InsertSymbol. So the parameter type here has to become CharacterPickerDialog.ViewMode, or the call will not bind. The neighbouring files also switch to ElementHelper.GetElementId in place of GetId, and AppUtilities.LogError in place of both ErrorHandler and LogException. Along the same lines, I will switch Document.PasteClipboard to PasteFromClipboard. I should still confirm that the Document member really carries that name. I am renaming call sites, not adding wrappers or aliases for the old names, because the siblings are switching to the new names too. Keeping both spellings would only leave more to clean up later.

Points to be careful about: the Select Case over the view mode has to cover the same two members, Emoji and SpecialCharacters, with the same string table ids 62681 and 59101. Every GetId call must move to GetElementId, including the re-lookup after the paste. If one is missed, the before and after undo entries could end up keyed by different helpers. The LogError call keeps the same argument list, namely the exception, string 58471, an empty string and False. I should also check that CharacterPickerDialog still has a constructor taking the mode and the initial text, and still exposes SelectedText.

After this, the project should build with no references left to PlaceholderDialog, GetId, PasteClipboard or ErrorHandler from this file. A manual or automated check should open both picker modes from the menu and insert a symbol into a table cell. Undo should restore the cell's previous HTML and redo should reapply it. A forced failure, such as the table vanishing after the paste, should still cancel the undo edit and log through LogError.